When an event image is uploaded, the centred crop is not produced. The original goes into one folder while the crop step looks for it somewhere else, and on our Mono hosts the image library also cannot open backslash paths. The cropped JPEG should be written beside the original, and its name stored.

Right now the handler saves the posted file under CreateFolder(Server.MapPath(EventPath), RentImages). That puts it in a RentImages subfolder, which looks wrong for events anyway. The crop then reads Server.MapPath(folderName) plus fileName. The two paths differ, so Image.FromFile fails inside the try. The crop is never written, and FName probably stays the uncropped name. The fix is to save the upload straight to Server.MapPath(folderName), which is probably the EventPath folder. I'm not making the crop follow the RentImages path, because the event folder is where the crop belongs. One thing still needs a look: CreateFolder probably also made sure the folder exists, so I have to confirm folderName's folder is already there.

The crop read and write get "/" separators. The other upload pages use the same convention, because under Mono's path mapping the image library opens these paths itself and does not map backslashes. SaveAs can keep "\\", as it does on the other pages. A test should upload an event image and check three things: the original and str3 both land in folderName, str3 holds JPEG data, and FName ends up as str3.